The monthly gift mailbox has two problems. Watching the "monthGift" video pays today's gift only the first time each day. A later watch plays the ad and gives the player nothing. The step rewards also come from a different set than the day rewards: green helmet and blue armour cards. When one is claimed, the popup is told the accessory instead of a gift code. Every watched video should pay today's gift again. The five step rewards should use the same codes as the days (gold, EXP, white helmet parts), so each popup names what was paid.

Today `getMore` builds a day string from `DateTime.Now` and compares it with the `MONTHGIFT_MORE` pref. Only when they differ does it store the date and call `payDay`. Any further watch of the video that day does nothing, so a player who sits through an ad gets no reward and no popup. The reward of a watched video should not depend on how many were watched before. I am dropping the date guard and the constant, and `getMore` simply pays `payDay(DateTime.Now.Day)`. Any old value left under that key is never read again, so nothing needs cleaning up.

Step gifts are a `GiftForQuest[]` of prebuilt objects: gold 500, a green helmet card of 3, EXP 300, a blue armour card of 3, and gold 1000. Because the instances are shared, `recevice` has to call `reset()` before `reward()`. For cards it calls `effect.showTextStepType` with `card.accCode` and `card.type`, which is an accessory code rather than a MonthlyGiftDefine code. The day gifts are already a pair of code and amount arrays, interpreted inside `payDay`. I am making the steps the same shape, with a `stepGiftCode` array and a `stepGiftAmount` array. The values by stt are GOLD 500, EXP 300, PHUKIEN_MU_TRANG 3, GOLD 1000, and PHUKIEN_MU_TRANG 5. Both the popup and the reward then work from the same code and amount.

The code-to-gift mapping now lives only in `payDay`, and I am pulling it out into a static `gift(code, amount)`. It returns `GoldGift` for GOLD, `EXPGift` for EXP, and otherwise a white helmet `AccessoriesCardGift`. `payDay` and `recevice` both call it. Each claim builds a fresh object, so the `reset()` call disappears and no state can carry over between claims. I prefer this to keeping the object array with different entries, because the object array would keep two representations of "a gift" in one class. The fallthrough branch means any unknown code pays white helmet parts. The comment should say plainly that no day or step uses DINAMON, since the game has no diamonds.

In `recevice`, the white-parts branch passes `amount`, the code PHUKIEN_MU_TRANG, the step id, and `AccessoriPartType.WHITE.ToString()` to `showTextStepType`. Every other code goes through `showTextStepNormal(amount, code, id)`. The popup text can then be produced from the MonthlyGiftDefine code name.

Month initialisation sizes the step attendance list from the step count. It has to read `stepGiftCode.Length` now. The length is still five, so stored "Yes/No" lists stay compatible. `index = stt - 1` still indexes both arrays, and they must stay the same length. A stored list from a month that began under the old step gifts keeps its claimed flags. That is fine, because claiming is keyed by index, not by what was paid.

Tests should pin down several things. Opening the mailbox counts today once and pays once, and reopening it pays nothing more. Watching the mailbox video pays exactly the same gold, EXP and white helmet parts as the day gift did. That second payout should be compared as a delta against the first. Step 1 unlocks at its attendance count, pays 500 gold, and sets the first step flag to "Yes". Its popup reads 500 gold, and it cannot be claimed again. A new month should reset the step list to five "No" entries. A step whose count is not reached should offer no receive button.